The test browser cannot follow the clone popups that the rate table manager opens from its context menus. The tests need to open that modal window, post to it, see whether it asks to close, and then have the manager handle the closing the way the real opener does. Without this, the clone flows stay untested.

Right now the test Browser holds an HttpClient and a site address, and it can only Get a given path or Post against whichever page it last loaded. When the manager's page asks for a popup, the response contains a script call, Welririx.openWindow("..."), whose argument is the path the frame would load. The browser does not act on it. A closing popup emits Welririx.closeWindow("id") with the id of the applet whose window is closing, and in the real client the opener answers by posting "__closed". I want the popup to be its own Browser instance, sharing the client and address with its opener. Then the popup and the manager keep separate Html and can each be posted to independently.

I find the openWindow argument with a regex, run Regex.Unescape on it because it sits in a JS string, and then Get that path. When nothing matches I return null, so a test can assert that no window opened. ClosedWindow reads the closeWindow id the same way and returns null when the popup stays open, for example after a validation error. CloseWindow posts "__closed" on the opener and passes the popup's id as its argument. This Post call needs checking against the existing Post overload. The tests should check three things: the popup renders, a duplicate effective date keeps it open, and after a successful save followed by the manager's close, the new node and the raised rates are in place.